The Marche UI file, like many others across the app, still carries stale using directives for namespaces it no longer needs. It also imports NorlavexService as if it were a namespace, though it is a type. The build should compile cleanly, with each file importing only what it actually uses.

Right now the file pulls in a long list of Bill namespaces: Services.Navigation, Services.Device, UI.NavigationPopIn, Client and its Cdm sub-namespaces, Common, UI.Common, Services.Localization, Services.In and Services.Cart. It only keeps Models, ViewModels, Statistics, Models.Marche, Extensions and the Xamarin ones. The NorlavexService line is written as a plain namespace import. Since NorlavexService is a type, probably a static class, that form is wrong, and the file needs `using static Bill.Services.NorlavexService` so its members stay reachable without qualification. Some of the stale namespaces probably no longer exist, so removing them is likely what lets the file compile, beyond being tidy.

I am doing this as a sweep across many files, with the same NorlavexService fix everywhere and the same static-import fix for NavigationService and Tools.Messages.Msg where they appear. I am not qualifying every call site by hand. After each edit I still need to check that nothing in the file relied on a removed namespace. The real test is a clean build with no missing-type errors.